In the push-message repositories, the delete methods for TMTN_PushMsgTo and the status update on TMTN_PushMsgResult store their result in a local named execScalar. That suggests a scalar query result, but the value is really an affected-row count. The name should say so, with no change in behaviour.

Each of these methods calls DbContext.Database.ExecuteSqlNoQuery and keeps the int it returns in execScalar. The two delete methods hand that value straight to Task.FromResult. The update on TMTN_PushMsgResult compares it with zero to build its bool. From the way the update uses it, the value is probably the number of rows affected, not the first column of a result set. The name execScalar reads like ExecuteScalar, which invites misuse. I rename the local to count in both delete methods and in the update method so the same idea has the same name everywhere.

This is only a local rename. The SQL text, the parameters, the returned Task<int> and the `> 0` check all stay the same, so no caller has to change. Other repositories may still use execScalar for the same kind of value and need a look. Existing tests should pass unchanged. Any test worth keeping should check that deleting a matching devId and person returns the number of deleted rows, and that an update with no matching row gives false.